The field-definition lookups in this data contract class pass each numeric field id to the XmlManagedMsg.Fdef constructor wrapped in redundant parentheses, for example (1461090). This happens both in the per-id switch and in getAllFields. The values are correct, but the extra parentheses add noise, make the generated-looking code harder to read and diff, and do not match how the other literal arguments are written. Please pass the ids as plain integer literals. Behaviour must not change: every field name, type, id and flag stays exactly as it is.

Today the class defines its fields in two places. A lookup switches on fieldId%10, checks the exact id, and returns a new XmlManagedMsg.Fdef. A getAllFields method builds a List of new Fdef instances with the same values, in a fixed order, starting with extentSize and ending with streamList. In both places the third constructor argument, the numeric id, is written in parentheses, for example (2780747) or (16479564). Nothing else in those calls is parenthesised: the name string, the PrimitiveType member and the two boolean flags are bare.

The parentheses have no effect. In C# a parenthesised integer literal is the same constant expression as the bare literal, so the constructor receives the same value and overload resolution is unchanged. The need here is readability and consistency. Stray grouping suggests an expression or a cast used to be there, or is meant to be, and that makes a reader slow down for nothing. The conditions already wrap their comparisons in doubled parentheses, as in ((fieldId == 1461090)). Those are just as redundant, but I'm leaving them alone to keep this change to the constructor arguments the task names.

I'm editing the literals in place, in both the switch and getAllFields. The alternative the code itself suggests is to hoist each id into a named constant shared by the two sites. That would remove the duplication between the switch and the list. But it adds new members and changes the shape of the class beyond what was asked. It's also a bigger step if this file is regenerated by some tool, which I'd probably need to check before going further. Keeping the ids as literals keeps the edit mechanical and easy to verify.

The edge cases are all about not disturbing anything by accident. Each of the thirteen fields appears twice, and both copies must keep the same id, the same PrimitiveType, and the same flags. Two fields break the false, false pattern: bootType is Enum with the last flag true, and streamList is Complex with the fourth flag true. I need to keep those exactly as they are. The ids must also stay in their current switch buckets; for example 6566559 ends in 9 and sits under case 9, and 12956734 ends in 4 and sits under case 4. Since I only remove parentheses, the bucketing can't shift, but I'll check each pair by eye. The order of entries in getAllFields stays the same too, in case some caller depends on it.

As far as I know nothing else needs to change. The Fdef constructor signature is untouched and no callers see a difference. If other contract classes in the project follow the same parenthesised pattern, they probably deserve the same cleanup for consistency. That is a separate sweep, though, and I'd need to look before claiming they exist.

A test should pin down that behaviour is identical. For every id handled by the switch, looking it up should return an Fdef with the expected name, PrimitiveType, id and both flags. An id that isn't defined should still return null. getAllFields should return thirteen entries in the current order, each matching what the lookup returns for that id. A round-trip check like this would catch any mistyped digit slipped in during the edit, which is the only real risk.